Registration saves each user's password exactly as typed, and login matches it by direct comparison against that stored text. Passwords should be kept only in a salted, one-way hashed form, and login should still succeed with the correct password and fail with a wrong one.

Today the registration method copies `u.Password` straight into the new `User` row. The login method then filters `ob.Users` in the query itself on both `Name` and `Password` equality. I want to store a hash instead, using `Crypto.HashPassword` from `System.Web.Helpers`. Because that hash is salted, the stored value cannot be recomputed and compared inside the LINQ-to-Entities query. So login narrows by `Name` in the database, materializes with `ToList()`, and checks each candidate in memory with `Crypto.VerifyHashedPassword`. The rest of the login loop keeps working on the filtered sequence as before.

A null password would break both calls, so I coalesce it to an empty string. Existing rows still hold unhashed text. I need to check how `VerifyHashedPassword` treats a non-hash value; probably it throws or simply fails, and either way those accounts need migrating. The `Password` column also needs to be long enough for the hash string. Tests should cover three things: the stored value differs from the input, login succeeds with the right password, and login fails with a wrong one.